The minidump helper in the Quabetro infrastructure code has confusingly named parameters and locals. The public TryDump method takes arguments called quabetroPath and quabetroType, and the worker that writes the dump uses opaque names like mQuabetroFile, mCur and mPtr. Callers and maintainers cannot tell from these names what each value is. The names should describe their role: the dump file path, the dump type, the output file stream, the current process and the exception-information pointer. Behaviour must stay exactly the same.

TryDump stores the path and MiniDumpType it receives into _mArgs and then writes the dump. The writer opens a FileStream on _mArgs.path with FileMode.Create. It takes the current process, allocates unmanaged memory the size of _mMei, and marshals _mMei into it. It then calls MiniDumpWriteDump, passing that pointer only when _mMei.ExceptionPointers is non-zero. It turns a false result into Marshal.GetLastWin32Error and frees the memory. The logic is fine. The problem is that quabetroPath and quabetroType describe neither role, and the locals mix a field-style "m" prefix with vague abbreviations. That makes the P/Invoke call hard to read.

I am only renaming identifiers: the parameters become dumpPath and dumpType, and the locals become dumpFile, currentProcess and exceptionInfoPtr. I am leaving the fields _mArgs, _mMei and _mDumpError alone. Renaming them would touch more of the file, and their prefix at least matches a field convention. The parameter rename is the one visible change, because C# callers that use named arguments, such as quabetroPath:, would stop compiling. I need to search the project for such call sites and update them. Positional callers are unaffected. The XML doc block above TryDump should also be checked for param tags that still carry the old names.

Nothing about control flow changes. The conditional pointer argument, the ClientPointers comment, the error-code handling and the FreeHGlobal call all keep their current order and semantics. A build is the main check. A smoke test that calls TryDump with a temporary path, confirms it returns true, and finds a non-empty file there would confirm the renamed path still reaches the FileStream.